The Priredor export, and other places that look up a component's display name, query the component's virtual name setting. The wanted value is the component's standard name. As a result, the pre-prod and prod component names written by the export are probably not the names users expect to see. The same lookup happens in the common report, the data availability and notification tasks, and unit maintenance. All of these should use the standard name, so that components are named the same way everywhere and match what users know them by.

In the export task, the pre-prod lookup builds a configuration list and sends it as a request. It then reads the name from the first returned InstantConfigurationRecord using StandardConfigurationEnum.STD_VIRTUAL_NAME. When the physical component or the feeder ID differs between pre-prod and prod, it adds a second STD_VIRTUAL_NAME parameter to the same confs list. It sends the request again and reads prodName the same way. The names come out of the virtual-name setting, and the need is for them to come from STD_NAME.

The fix is to swap the enum value in both places in each query: where the StandardConfiguration is requested, and where GetConfigurationValue reads it back. The two must agree. If I requested STD_NAME but still read STD_VIRTUAL_NAME, the value would be missing from the response and GetConfigurationValue would probably fail. I could add a fallback to the virtual name when the standard name is empty. But the other call sites are switching outright, and the common report already reads the name with no fallback. So I am keeping the behaviour simple and consistent, with no fallback. The feeder label keeps its existing fallback to the numeric feeder ID, and the request that sends each setting twice, as its comment notes, stays as it is.

Other places need the same swap: the common report's name lookup, the data availability task's request and read, the notification task's name used in its messages, and the unit maintenance parameter list and the reads that follow. More files may still need a check for leftover STD_VIRTUAL_NAME uses. A test should give a component different standard and virtual names. It should then check that the exported pre-prod and prod names equal the standard name, both when pre-prod and prod share a component and feeder and when they differ.